The stock view test never checks the navigation buttons. Selecting a part number and opening its stock detail, or opening the manufacturing orders for the board, could break without any failure. These drill-downs need coverage so that they keep opening the right record.

The test currently opens the stock view and toggles the paternoster checkbox. It asserts the "Stock Sum" of the "Remaining Stock Qty" rows, then prints the view to stock.xlsx. The buttons that lead out of the view to other windows are never clicked. A regression in how the selected row is passed to those windows would go unnoticed. I am adding the check here rather than in a separate test because the data is already loaded and the grid is already filtered, so the right context exists.

I select "PN-SV-1" in the "Part Number" column and click "Stock (C+DClic)". The PNStockView window should then report that part number through m_strPartNumberSelected. After that I click "Manufacturing order..." and assert that the ManufacturingOrder window's PCBASelected is "JALVEVIK0006_01_01A". That value is probably the board tied to the test fixture, which I still need to confirm. The check pins the values the windows receive, not their layout. The new steps sit before the workbook export, so whether they change that output still needs a look.